On the line item setup tree, a search postback sent while both "show expired" and "show future" are checked should leave the tree as it was: node 2_13 should still show the expired entry RFOLD. A search should not switch which filter applies, because users lose their chosen view.

The tree screen treats cbShowExpire and cbShowFuture as mutually exclusive. When cbShowFuture itself posts back with both boxes on, the returned page no longer has cbShowExpire checked, and node 2_13 then shows RFFUT. After cbShowExpire is turned on, node 2_13 shows RFOLD. That exclusivity rule should only apply when one of the checkboxes is the control that triggered the postback. Another control, such as ebSearch, can post while both boxes are still marked on. I need to confirm how the code handles that case. It probably resolves the conflict on every request, or it handles the search path differently and so picks the wrong filter.

My plan is to apply the exclusivity only when a checkbox is the event source. On any other postback, the filter state already in effect stays unchanged. This is better than resolving the conflict everywhere, which would let an unrelated search flip the view. The test should post ebSearch with both boxes on, then expand node 2_13 with both still on and expect "RFOLD (". The existing assertions after it, which check that a cbShowFuture click unchecks cbShowExpire and then shows RFFUT, must keep passing.